In Jsontest, the ranking-parser that splits a server message on ':' and fills rankname and ranknum, the state flags are called a and b. Nothing says which one follows "name" and which follows "score", so the loop is hard to follow. It should read clearly, and parsing behaviour must not change.

Jsontest splits message on ':' into rankdata and walks the pieces. At the end of each step it resets two flags and sets one when the current piece contains "\"name\"" (also bumping namenum) or "\"score\"" (also bumping numnum). On the next piece, a set flag means that piece holds the value: it is copied into rankname[n] or ranknum[c], the leading character is stripped, and the text is cut at the next quote. The trouble is only naming. Which flag is which shows only at the bottom of the loop, far below where they are tested. I will rename a to nameflag and b to scoreflag everywhere they appear: declaration, test, reset and set. The copy of message into str serves no purpose, so I will split message directly.

I will keep the flags as ints compared with 1 rather than turning them into bools, so the edit stays a pure rename. The order of reset, test and increment must stay exactly the same, because the flag always describes the piece before the current one. A test should feed a response with several name and score pairs and check that rankname, ranknum, namenum and numnum come out the same as before.